When the light artist editor opens with two or more lights kept, under Mono the light list loses its selection once the list is reset, for example when a light announces all its values. No light ends up selected, and the preview and marker for the handled light render nothing. The editor should open with the handled light selected and shown, and it should stay selected through such resets.

The constructor already works around Mono for the colour selectors, where a change to the ambient selector calls UpdatePreview. The light list has a similar problem. From the list's own binding on, before Load, the handled light at prevIndex is selected. When the bound LightSources list resets, which happens when a light announces all its values, Mono's ListBox drops that selection if there are two or more lights. With nothing selected, nothing renders. I'm not going to rework the binding. Instead I'll hook Load. There I reselect prevIndex once, then subscribe to the IBindingList's ListChanged and reselect again each time it fires.

The reselect only acts when SelectedIndex is negative. That way it never overrides a choice the user has made. It also checks that prevIndex is in range, which guards against an empty or shrunk list. The test should keep two lights and assert that index 0 is selected and its marker's X is positive once the preview arrives.